Several shared enumerations in the common design library cover only part of the values the rest of the application and its pattern/blaster data use. Other code and stored data refer to names these enums do not define. Examples are extra deck and charge kinds, delay methods, depth references, hole count categories, firing and loading states, water states, and the detonator, logger and blaster status codes in the pattern blaster data model. Builds and data loading fail on those names. The enums need to accept every name in use, and the values already defined and stored must keep their meaning.

Today these enums are short, closed lists. DelayFiringMethod has only Up, Down and None. HoleDeckType stops at CoalBackFill, HoleLoadingType at Actual, and DrillingMethodType at DrillToFloor. The water enum has four members: NotMeasured = 0 plus three that carry XSerializable display strings. The enums in Galmevo.CommonDesign.Classes sit in the rootPatternBlaster XML serialization region and end at NotLogged, DetLowVolt, SP5 and Blaster2400S. Any name outside these lists has nowhere to go, whether it comes from calling code or from a data file. That probably shows up as compile errors at the reference sites, or as failed parses when the blaster data is read.

The need is coverage, not new behaviour. Some of the wanted names only differ in spelling or case from other names in these enums: Not_Logged next to NotLogged, Wet next to WET, and several Total… and …Count pairs in the hole count enum. That pattern suggests the names are taken as they appear in external data or other modules. Folding them into existing members would need a translation layer at every parse site. I would rather add them as distinct members, so each incoming name resolves exactly.

I will append every new member after the last existing one and not insert anything in the middle. Most of these enums use implicit numbering. Any stored or transmitted integer value depends on the current order, and appending leaves every existing ordinal where it is. The water enum pins NotMeasured to 0, so the appended members simply carry on from KnownWater. Some lists already end with a trailing comma (Released…All, NotLogged, DetLowVolt, SP5, Blaster2400S). Others need a comma added to their last member, and the trailing comment on Electric has to stay attached to its own line.

A few edge cases need care. The new water members have no XSerializable attribute. I still need to check how that serializer handles an unattributed member, most likely by falling back to the member name. C# enum names are case-sensitive, so WET and Wet can coexist. A case-insensitive Enum.Parse, though, would match only one of them, so the parse calls deserve a look. The same goes for names like Item0, Item1, Item3 and Item4. Their intent is unclear, but they are presumably needed so some literal token resolves.

Other pieces move along with this. The Controls display-position enum and the EBS blaster and logger type enums get the same append-only treatment. The logger enum mixes explicit values: UNI_SCANNER = 100, then WEBGEN_100_ENCODER = 5 and WEBGEN_200_ENCODER = 6. Members appended after it will number upward from 7. I have to verify that none of them lands on a value that an earlier member already holds explicitly. Two other files also carry a using CommonDesign directive. I am dropping it there, probably because their references resolve through the Galmevo.CommonDesign namespaces. I will confirm those files still compile once it is gone.

Tests should pin down three things. First, every pre-existing member keeps its integer value, especially in the implicitly numbered enums and in the water enum after NotMeasured = 0. Second, each newly accepted name parses to its own distinct member. Third, pattern blaster data that uses both old and new status names round-trips through the XML serialization without loss. A check that no two logger or blaster type members share a numeric value would catch any collision from the mixed explicit numbering.